Some formula results drop the status codes of certain inputs. This one folds in only input 1's monitor code and ignores input 2's. An input flagged as bad, for example process-down, can then yield a result that looks clean. Every input's status should reach the result.

Right now the result's MonitorCode is built from the range-check status combined with the code carried by mcolInputs[1] through CombineMonitorCodes. The value, though, is computed as (2/7000)·1,000,000 times input 1 divided by input 2, so it depends on both. If input 2 carries MC_ProcessDown but is within range, the result still looks good. That understates the problem, and the comment's wording only describes what the code happens to do. I'll fold in input 2 the same way the code already chains combinations: combine the current result code with mcolInputs[2].MonitorCode. I'll also reword the comment to say inputs 1 and 2.

The same gap shows up in sibling formulas, one missing input 2 and another missing input 7, so they need the same fix. A theory test should set one in-range input's code to MC_ProcessDown, then check that the value is not null and that the result's code is MC_ProcessDown. For this file, that's D-1h with index 2.